On the link settings screen, most controls do nothing when used. Ticking Checka, Checkcps or the mail box, picking a reader in ComboLecteur, typing in the DMP, SMTP, address, port or MsOrdo fields, or choosing a MsOrdo option is not noticed as a change, so it may not be saved on OK. The two DMP number boxes accept letters, and the poste box is not set back to "1" when left empty. The reader choice does not show or hide comboListeVitale, and the two MsOrdo browse buttons do nothing. Every control should react as its code intends.

Almost every event procedure in formparamLien has a complete body but no Handles clause, and nothing I can find calls them. So they are dead code. The small ones only set btOK.Tag = True, which is probably the flag that tells OK or closing that something changed. The others do real work. ComboLecteur_SelectedIndexChanged works out Activer and sets comboListeVitale.Visible. The two DMP KeyPress handlers drop any key that is not a digit. text_posteDMP_Leave puts "1" back into an empty box. CheckBox_MAIL_Click loads a title from resource 103 when the box is checked. CheckBox_msordo_CheckedChanged turns the three radio buttons on or off. The two Button_*_Click handlers open MDIForm1.CMDialog1FolderBrowser and copy the chosen path into TextBox_msordo and TextBox_exemsordo. None of this runs today.

The fix I want is to tie each procedure to its control and event with a Handles clause. Two other options exist. I could add AddHandler calls in the form's Load, or I could rename the procedures. I prefer Handles because it is the style the other forms use, and it keeps each procedure and the event that triggers it together in one line. Each control named in a Handles clause must be declared WithEvents, which is what the designer normally does. I still need to check this for each one, including SSCheck3, Checka, Checkcps and the msordo radio buttons, or the build will fail.

Before I add Handles, I have to confirm that nothing already wires these procedures with AddHandler, in the designer file, Load or a helper. If something does, the procedure would run twice. For handlers that only set btOK.Tag that does no harm. For the folder browser buttons it would open the dialog twice. CheckBox_MAIL gets three handlers: Click, CheckedChanged and CheckStateChanged. Setting the tag more than once is harmless, and the Click logic stays apart from the other two.

One edge case needs care. Once CheckedChanged, CheckStateChanged, TextChanged and SelectedIndexChanged are live, they will also fire when the form fills its controls from the saved settings during load. That could set btOK.Tag to True before the user touches anything. So I need to see where btOK.Tag is reset and make sure that happens after the values are loaded. Otherwise the screen will always look changed. ComboLecteur_SelectedIndexChanged also changes comboListeVitale's visibility during load, which is probably what we want. CheckBox_msordo_CheckedChanged will likewise set the radio buttons' enabled state from the loaded value.

A few procedures still lack Handles after this work. These are TextBox_CPS_TextChanged, the small one just before Button_msordo_Click, and whatever sits between SSCheck3_Click and the Select Case block. I should check whether they are already wired some other way, or whether they belong to controls that no longer exist, before I leave them as they are.

A test should open the screen, close it without touching anything, and check that nothing is reported as changed. It should then change one text field, one check box and one radio button in turn, and check that each is marked as changed and saved. It should type letters into text_instanceDMP and text_posteDMP and see them refused. It should empty text_posteDMP, leave it, and find "1". It should switch ComboLecteur and watch comboListeVitale appear or disappear. Finally, it should click each browse button once and check that the dialog opens exactly once and the chosen path lands in the right box.